The player outfit and face editor script has accumulated confusing names and needless noise. The micro-morph list is misspelled "Mirco", the eye colour range is named as if it were about hair, the tattoo code uses hashes numbered at random, and one boolean means the opposite of what its name says, so it needs a comment to explain it. There are also redundant casts. I want this cleaned up so the code reads truthfully, with no change at all to what players see or what is saved to the JSON.

This code builds the NativeUI menus for outfits, face blend, micro-morphs, eye and hair colour, tattoos and textures. Most of the names still work, but several of them mislead. The micro-morph array and its items are spelled MircoMorphNames and MircoMorphItem. The eye colour list, Enumerable.Range(0, 33), is called HairColorEyeRange even though only the "Eye color" item and the check on the saved EyeColor use it. In the tattoo handlers, the name hash passed to native 0x5F5D1665E352A839 is stored in value1 through value7, and one branch stores the collection hash in collection4. The numbers look copied from another place and have no meaning.

The worst of these is the duplicate check in the tattoo add path. The flag is called ToAdd, but it is set to true when a matching Name, Collection and Caption is already in ToEdit, and the entry is added only when !ToAdd holds. A comment exists only to say that true means "already there". I am renaming the flag to AlreadyAdded, so the condition reads correctly and the comment can become a short statement of intent. The logic stays exactly the same: any match sets the flag, and a new DecalEntry is built only when nothing matched.

For the hashes I am using one name, nameHash, next to the existing collection, in every per-zone loop and in the branch that checks the saved list. Each foreach body is its own scope, so sibling loops can declare the same names. The one thing I need to check is the branch that currently uses collection4. Renaming it to collection is allowed only if no enclosing scope already declares a local called collection, because C# rejects that kind of shadowing. The compiler will catch it if it happens. I am choosing renames over pulling the eight near-identical Torso/Back/Neck/Head/arm/leg loops into a helper. A helper would be a larger structural change, and this work is meant to be naming only.

There are two cast cleanups. Enumerable.Range already yields int, so Cast<int>() before ToList() in the two texture-range builders does nothing. The lists still hold 0 to length - 1 and then -1. In the outfit badge loop, Outfits.Menu.Items.Cast<NativeItem>() is probably redundant if Items is already typed as NativeItem, which the direct use of RightBadgeSet suggests. I still need to confirm the element type in the menu library. If Items turns out to be a base type without RightBadgeSet, the cast has to stay. The build will decide this.

Some things must not change along the way. The order of names in the micro-morph array is passed as the feature index to native 0x71A5C1DBA060049E and has to match both switch statements. The -2.0 sentinel that skips attaching ItemChanged stays as it is. The per-iteration copy of index and ToEdit that the closures capture also stays. Every use of each renamed local has to change with it, including the lambda bodies and the final FaceMicroMorph.Menu.Add call. Missing one would fail to compile, because the old names are gone.

No behaviour changes, so a test should pin down that nothing moved. Changing each micro-morph entry should still apply to the same feature index and save to the same microMorph field. The eye colour list should still offer 0 to 32, and a saved value outside that range should leave the default selection. Selecting a tattoo twice should still add only one DecalEntry. A texture list built for a given length should still equal 0 to length - 1 followed by -1. The outfit badge should still end up on exactly one item.